The account screen's code calls its helper routines by names that no longer line up with the ones its sibling screens use. Refreshing the form, rebuilding the lists, updating the client balance and handling a closed payment dialog each go by a different name here than on the related forms, some of which still use unclear names. The account form should call the same set of helpers under the same names as the other charge and account screens. Its behaviour should not change: removing payments, opening the payment dialogs and closing the dialog should work as before.

Today the payment-removal path in this form calls RefreshGUI whenever a failure message is shown. That covers the inner save failure and both catch blocks. After the Yes/No prompt it calls SetupClientAccount and then switches to tabPage2. Both payment-dialog launches pass dlgPayment_CloseDialogBoxRequested as the close callback. btnCloseDialog1_Click calls CloseServantWindow and then SetupClientAccount. The related charge and account forms are being moved to one vocabulary: RefreshForm, ResetLists, SetClientBalanceTextBox, ExitForm, UpdateChargesList and UpdateAccountList. Their current unclear identifiers are being replaced as part of that. One of them is being changed to pair ResetLists with SetClientBalanceTextBox after an error, and to pass ExitForm as the servant callback. This form uses names that don't fit that scheme, and the helpers it calls are probably being renamed in the same pass. So the calls here have to follow or the project won't build.

I'm renaming call sites rather than adding thin wrappers under the old names. Wrappers would leave two names for each routine, which is exactly the inconsistency I'm trying to remove. The mapping I'm applying is RefreshGUI to RefreshForm, SetupClientAccount to SetClientBalanceTextBox, dlgPayment_CloseDialogBoxRequested to ExitForm, and CloseServantWindow to ResetLists. ExitForm has to keep the signature CloseServantFormCallBackDelegate expects, because both PaymentDialog constructions pass it as that delegate.

The risky spots are where a new name sounds narrower than the old one. SetupClientAccount sounds like a full account rebuild, while SetClientBalanceTextBox sounds like it only sets the balance. I need to confirm the renamed routine still does everything the old call did after the Yes/No prompt. That matters because the comment there says the account view is rebuilt on both answers, including cancel. If it doesn't, the comment or the call needs attention. Likewise, I need to check that ResetLists really is what CloseServantWindow did in btnCloseDialog1_Click, so the close button still tidies up the way it did. The dialog placement, the early returns and the tab switch stay as they are. Other callers of the old names elsewhere in the project still need a search, since any miss is a compile error.

A test should pin down the following:

- A failed payment removal shows the error and leaves the list refreshed.
- Choosing No at the removal prompt still rebuilds the account view and lands on the second tab.
- Closing either payment dialog hands control back through the callback.
- The close button leaves the lists and balance consistent with the database.